The gRPC tags service is hard to maintain because much of its state goes by meaningless names like y5XyQuhQN5q, xDLyQm4lRjM, Ld7yQzKKCM6 and rchyX6MRILS. Some of these are just second names for fields that already have readable ones, so the same list or dictionary is reached under two identities. Comments about locking refer to these names too. I want every field, buffer, stream and helper in the service to have one clear, descriptive name, with the comments matching. Nothing about how the service behaves should change: the RPCs, the chunk framing and the callback locking must work exactly as they do now.

The service class is split across several partial files, and the attributes section declares state twice. The callback lists already exist as lstCallback (a per-instance List) and lstCallbacksResult (a static PHIObservableCollection). Alongside them are get-only properties, Ld7yQzKKCM6 and rchyX6MRILS, that just return those fields, and similar aliases for the subscription dictionaries, the streams map and the pending-clear flag. The Init/Read/Finalize streams and their chunk buffers have no readable counterpart at all, and two private helpers, fHayQeyqhJh and jWJyQaDq5Hi, only forward to GetChangeItemsFromDict and ExpandTagReferences. In this file, ReadAllUDTs reads through y5XyQuhQN5q into xDLyQm4lRjM, the register, unregister and broadcast paths lock and change rchyX6MRILS and Ld7yQzKKCM6, and the comments name them that way too.

The problem is not a defect in behaviour. It is that nobody can tell from a name what a field holds. Worse, the two-name aliases hide the fact that a lock on Ld7yQzKKCM6 is a lock on lstCallback. Anyone reasoning about whether register and SendActionInfoToClients exclude each other has to trace the alias first.

I'll drop the alias properties and the forwarding helpers, and have every caller use the real field or method directly. For the streams and buffers that only ever had an unclear name, I'll rename the declarations to say what they carry: udtsInputStream for the UDT stream, managersAndUdtsOutputBytesArray for the buffer ReadAllUDTs fills, and protocolPackageInputStream and protocolPackageBytesArray for the protocol-package path, and so on. I could keep the aliases and only add comments, but that leaves two names per object, which is the confusion I want gone. Renaming the backing fields to the unclear names would be even worse. The buffer name suggests it is also used on the managers read path. Splitting it into two arrays would change allocation and reuse, so I'll keep it as one shared array and only rename it. Whether the managers path really does share it is something I still need to check when I update that code.

Behaviour has to stay the same, and most of it is mechanical. The aliases returned the very objects they wrapped, so locking on lstCallback and lstCallbacksResult takes exactly the same monitors as before. Register and unregister still nest the static-collection lock inside the instance-list lock. SendActionInfoToClients still copies the static reference into a local before Monitor.Enter, so the exit matches the entry. The catch in its loop still removes a failing callback from the static collection. ReadAllUDTs keeps its shape. It returns null when the stream is null or a read returns zero or less. It allocates 16 KB only on the first call, reads at offset 2, and writes the length big-endian into bytes 0 and 1.

Because the alias properties disappear, every reference to them in every partial file must move to the new names in the same step. Otherwise the build breaks. That covers the Init and Finalize methods for all-tags-name, tags-by-manager and tags-type-by-manager, the protocol-package reader, the dynamic-vector clearing thread, the properties streams map, and the pending-clear flag that DkQyQK0YMaL wrapped. Comments that mention the old identifiers, such as the locking notes, need the same treatment.

Since the change is meant to alter nothing, tests should pin down the existing behaviour. ReadAllUDTs should return null with no stream and null on an empty read. For a 300-byte payload it should set header bytes 0x01 and 0x2C, and it should return the same array instance on repeated calls. Register followed by unregister inside an operation context should leave both callback lists as they were. A broadcast whose callback throws should drop that callback from the static collection. Finally, the whole project should build with no alias left behind.